Switching the data store to SQL Server misbehaves in three ways. If the background switch fails with an error, the completion handler crashes instead of reporting "Switch to SQL Server is not successful". When tag keys are remapped in the dependent tables, a row already given its new key can be matched again by a later pair, ending up on the wrong tag. And when the server's Tag table is empty, no key map is recorded, so notes, logs, profiles and other dependent rows keep stale keys. Tags and their related data must arrive intact, and failures must be reported cleanly.

The completion handler checks e.Result.Equals(true) and never looks at e.Error. This looks like a background-worker style completion event. If so, reading Result after the work has thrown probably rethrows instead of returning a value. So the failure path never reaches the "not successful" message. I'll check e.Error == null first and short-circuit, so a faulted run falls through to the default failure text.

The remapping loop runs, for each dependent table and each entry in _TagData, an UPDATE that sets TagKey to the position key where TagKey equals the embedded key. Each pair runs one after another, so a new value can collide with an old value handled later. Say one pair rewrites embedded 5 to 3, and a later pair rewrites embedded 3 to 7. The rows just moved to 3 get dragged to 7 as well. Ordering the pairs can't fix this in general, because the mapping can contain chains or cycles. A staging table would be heavier than needed. I'll do it in two passes per table. The first sets TagKey to the negative of the position where it matches the embedded key. The second flips each negative position back to the positive one. This only holds if real TagKey values are never negative or zero. I believe that's true for these identity-style keys, but I should confirm it, since a zero position would collide with itself. The two passes still run per table, before moving to the next table name.

The third problem is in the merge loop. The Tag branch only runs when dtToReplace has rows. Otherwise tags go through the generic copy path, no map entries are recorded, and the later remap is skipped entirely. I'll drop the row-count condition so Tag always takes the merging branch. The seed becomes zero when the server table is empty, so the first new tag gets 1. For a non-empty table it stays the maximum server key, and the Convert.ToInt16 call is left as it is for now.

Tests should cover several cases. A failing switch should report the failure message without throwing. A mapping with a chain or swap, such as 3 to 5 and 5 to 3, should leave every dependent row on its intended tag. Migrating into an empty server Tag table should produce keys starting at 1, with dependent tables updated to match.